The registration code for the gold bag and the four backgrounds spells out the "Objects/" folder prefix as a literal string at each call. Code that looks these prefabs up elsewhere may build the path from the project's shared object-path setting. If the two ever differ, the lookups stop matching and those objects silently fail to load. I want these registrations to follow the same shared path setting the rest of the game uses, so there is only one source for where objects live.

Right now the static Game class registers factories with Resources.Register using hard-coded keys: "Objects/BagGold" and "Objects/BG_1" through "Objects/BG_4". Each factory builds a GameObject by hand, adds its controller or background component, and wires up music or child objects. The keys are the only thing tying these factories to whatever code requests them. If a caller builds the key from GameConfig.OBJECT_PATH, it matches only as long as that constant happens to equal "Objects/". I haven't confirmed that callers do this, so that still needs a look.

The fix I'm going with is to build each key as GameConfig.OBJECT_PATH plus the bare name, e.g. GameConfig.OBJECT_PATH + "BG_2". I'm not adding a small helper or a new local constant because the config value already exists. Reusing it keeps a single place to change the folder. The factory bodies and the GameObject names stay exactly as they are, and only the lookup keys change. I should check that OBJECT_PATH carries a trailing slash, because the names are appended directly. The registrations earlier in the method, like the Fruit(...) calls, may build their paths inside a helper. I should confirm they already use the config value so the whole file is consistent.

A test should check that requesting GameConfig.OBJECT_PATH + "BagGold" and each of BG_1 through BG_4 returns an object with the expected component: BagGoldController, or BackGround1 through BackGround4. It should also check that this still holds if the configured path is "Objects/".